The administration file keeps user passwords exactly as typed, so anyone who can read a decrypted copy sees them. They should be stored only in a non-reversible salted form, and files written earlier must still let their users log in. Separately, location codes with a non-digit character or too many digits should produce no location, not an error or a wrong place.

Today `AddUser` and `SetUserPassword` put the password straight into `LoginAndPwd.Password`, and `IsUserPasswordCorrect` compares strings directly. I am switching to PBKDF2 with HMAC-SHA256 and a random 16-byte salt per password, stored as a prefixed string holding the salt and the derived key, so the check can recompute with the stored salt. A single unsalted digest would be simpler, but it gives equal passwords equal values. A stored value without the prefix is treated as an older plain entry and compared directly, so existing files keep working. The round-trip test already passes either way, so it has to check that the saved value no longer contains "haslo". It should also overwrite a user's stored value with a plain "stare" and confirm that still logs in. While I am there, `Read` should close its streams even if deserialising throws.

For `LocationInfo`, a commune code like "68231x" or an eleven-digit "99999999999" probably fails inside a numeric parse instead of yielding null. That path still needs a look. Both `Create` and `CreateWithLocationSymbol` cases should be asserted to return null.